The modifier agents in QuaviRio.Special expose a synchronous Apply that returns void, so callers cannot await them or treat them uniformly with agents that do their work asynchronously. Every agent's Apply should return a task that callers can await, while keeping today's behaviour.

Right now this agent's Apply stores mf and the piece, calls loadParams with the serialized parameters, runs TwistHeel and UpdateDescription, and returns nothing. The calling side, probably the modifier interface or registry, is moving to a Task-returning Apply, so every implementing agent has to match that signature or it will no longer satisfy the contract. The other agents in this namespace need the same change.

The work here is entirely synchronous, so I am not marking the method async or pushing anything onto a background thread. The body stays as it is, including the NoInlining attribute, and it ends by returning Task.FromResult(0), an already-completed task. That keeps the UI-thread mesh updates on the caller's thread and avoids an async state machine. Task.CompletedTask would also work if the target framework has it, but FromResult(0) is certain to be available. The catch is exceptions: thrown inside this synchronous body, they still reach the caller directly instead of arriving through a faulted task. I still need to check that every call site of Apply now awaits or otherwise handles the returned task. A test should confirm that the returned task has already completed when Apply returns and that the piece is modified exactly as it was before.